On the specialised-course plan screen, the group rows (by specialisation) don't add up the periods placed each week or in each term. Practice periods aren't counted either. The week and term cells hold the text "7+3TH", so there is nothing numeric for a group row to total. Planners need each group row to show the total periods placed per week and per term, lecture and practice together. The individual cells must still read as lecture plus practice, like "7+3TH", both when the plan first loads and after entering periods through the dialog.

Today the grid's week columns (T_ plus the week number) and the term columns Hoc_ky_1/Hoc_ky_2 hold the Noi_dung strings of the plan and its week details. This holds on both paths. The table built in DataKeHoach fills those columns that way, and so does the edit loop after _BLL.SetValue. Group rows have only formatted text to work with, so they can't sum anything, and the practice periods are buried inside that text.

My fix is to split value from display. The cell value becomes the number of periods. For a week that is soTiet_LT + soTiet_TH. For the course's own term it is Ly_thuyet + Thuc_hanh - Con_lai, which is what has actually been placed. The other term stays String.Empty, and Con_lai stays blank when nothing remains. The readable "7+3TH" form then comes from a CustomColumnDisplayText handler. For the term columns it shows the plan's Noi_dung, found through _BLL.SelectKeHoach with the row's PLAN_KeHoachMonChuyenNganh_ID. For a week column it shows SelectKeHoachChiTiet for the week number parsed after "T_". I could instead have kept the text and written a custom group summary that parses it. That would duplicate the formatting rules in reverse and break whenever Noi_dung changes shape. Summing plain numbers is simpler.

Edge cases need care. The handler must skip group rows (ListSourceRowIndex below zero) so they show the raw sum. It must skip empty or non-numeric values, such as blank weeks, the other term and blank Con_lai, and act only on columns starting with T_ or Hoc_ky_. The columns are still typed as String, and IsNumeric accepts numeric strings, so that check still works. Looking up the row through _dtSource.DefaultView by list-source index assumes the grid is bound to that default view. I should confirm that, because a different binding would map rows to the wrong plan. The data side in DataKeHoach has to change the same way, storing the numeric totals in both places, so a freshly loaded grid and an edited grid match.

A test should load a plan whose course has lecture and practice hours, for example 14 and 6 over two classes, in one specialisation. It should place 7 lecture and 3 practice periods in two weeks through the dialog. Then it should check three things: the cell displays "7+3TH", the term cell displays "14+6TH", and the group row text totals each week and the term across both classes, with practice included.